The names in the message-thread checker say the wrong thing. The array of thread recipients is called commentArray, and each recipient is called fromObject. The dictionary of paging parameters is declared empty and then overwritten, under a name that says it is an encoded URL. These names mislead anyone reading the logging and paging logic. The variables should be named for what they hold. Behavior must not change.

At present the thread loop reads fjo["to"]["data"] into a JsonArray named commentArray. It then iterates it as fromObject to build the "Ann and Bob" string for the log. Those entries are the thread's recipients, not comments or senders, so I am renaming them recipients and recipient. Below that, encoded_url is created as a new empty Dictionary and then immediately replaced by the result of GetParams on paging["next"]. The empty dictionary is never used, so I am dropping that line and declaring pagingParams with var at the point of assignment. I am keeping last_id and the __paging_token lookup exactly as they are.

This is purely a naming cleanup. It matches the other checkers, where the poke and friend-request variables are being renamed for what they hold in the same spirit. The comments about a missing __paging_token throwing KeyNotFoundException, and about the short overflow above 32767, still describe the code correctly and stay. A test only needs to confirm that the log string and the extracted paging number come out the same as before for a sample thread.